The service-level agreement report predicates compare ticket metric events against type names like Cancelled, Closed, Entered and OverRun, which no longer line up with the event types the rest of the helpdesk uses. The reports should recognise canceled, closed, entered and overrun metric events by the current type names, so the code builds and the reports count the right events.

Each predicate is a Func over TicketMetricEvent that checks e.Type against one TicketMetricEventType member and e.Metric.Id against the given metric id. The member names used here (Cancelled, Closed, Entered, OverRun) differ from each other in spelling and style, and the SLA calculation code uses yet another set (Finished, MetricCanceled, Canceled, OverRun, Started). The event type names used everywhere are being aligned to TicketMetricCanceled, TicketMetricClosed, TicketMetricEntered and TicketOverRunMetric. That means these four predicates have to point at those names. The alternative is to keep old names as aliases in the enum, but that leaves two names for one meaning and keeps the confusion that caused this.

Only the type comparison changes. The metric id check stays as it is, and so does the note that events must have Metric loaded. The calculators, processors and status mappings move to the same names, and any remaining callers of the old names still need a look. A test should build one event of each type for two metric ids and check that each predicate matches only its own type and id.